The MontageDossier client module has accumulated unused using directives in its view models and models. The validation-attribute imports and the status-validation interface import are the stale ones here. They clutter the files and hide which namespaces each file really depends on. Trim them so each file's dependencies are honest, with no change in behaviour.

This file imports several namespaces it no longer uses: Infrastructure.Validation.Attributes, the MontageDossier StatusValidateInterface, and the module's UI.Validation and UI.Validation.Attributes. Nothing in the body refers to validation attributes or that interface any more. The work is probably done elsewhere now, likely through the GestionValidationEcrans services and an EcranValidateurType override, as the new transfer view model does. I plan to delete only those four directives. I'll keep the others, such as Linq.Expressions, Extensions, MVVM, the Core and ServicesMetier interfaces, the GestionTransfertDossier models, Bo.Application and the converter, because the class still seems to use them.

Since this is import hygiene alone, behaviour stays the same. The real risk is a hidden use, for example an attribute written in short form such as [Required...] that resolves through one of the removed namespaces. Extension methods are another trap. I'll check each type name in the file before I delete anything. The sibling files get the same treatment. The test is that the solution still compiles and the existing MontageDossier tests still pass, including the new workstation fixture.